The field-layout code in this form is hard to read because several local names hide what they hold. The Opp field that later gets linked to the KRS field is called `pfn`, and its cast copy is `poppf`. Two column x-positions are `x22` and `x33`, next to `x0`, `x1` and `x4`. The loop counter that picks the row is called `type`. I want these locals renamed so each name says what it holds. Field names, positions, attributes and the KRS link must stay exactly as they are, so saved documents and printed layouts do not change.

This method lays out the fields and names each one from a running counter. One field is created by `AddOppField` at x 102, y 791, 980 wide and 26 high, and is held in `pfn`. The next text field is kept in `pf`. After that, the code checks that `pfn`'s runtime type is exactly `PageOppField`, casts it into `poppf`, and calls `SetKrsField(pf)`. In the grid method, five column constants are declared: `x0` = 334, `x1` = 487, `x22` = 640, `x33` = 793 and `x4` = 947. A loop runs `type` from 0 to 5. For each of the five cells that is visible it computes `yy = y + cy*type + cy*(bVisible[cell-1]-1)`, and it marks the third and fourth columns read-only.

Nothing here behaves wrongly. The trouble is the names. `pfn` sounds like a generic page field, but the existing comment has to explain that it is kept for the KRS link. `x22` and `x33` break the plain sequence of column constants with no reason I can find. `type` suggests a kind of field, yet the formula uses it only to step down by `cy`, so it is really a row index. I am renaming `pfn` to `oppField`, `poppf` to `krsOppField`, `x22`/`x33` to `x2`/`x3`, and `type` to `row`. The comment above the Opp field changes to use the new name. The related files get the same kind of cleanup.

The code points to bigger changes I am leaving alone. The exact `GetType() == typeof(PageOppField)` check could become an `is` or `as` test. That would change behavior for any subclass of `PageOppField`, because such a field would then receive the KRS link when today it does not. The five nearly identical cell blocks could also collapse into a loop over an array of x-positions and field kinds. But the last column uses `AddShortCurrencyField`, only the third and fourth columns are read-only, and `cell` advances on every cell whether or not it is visible. A merge like that should have its own review. This change stays a pure rename.

For edge cases, I need to check that the grid method has no other local or parameter already called `x2`, `x3` or `row`. C# rejects such a clash at compile time, so it would surface, but I want to know about it before building. Field names come from `inc++` and `kName++`, and neither the order nor the starting values change, so the stored keys such as the ones `Validate` reads stay the same. The rectangles use the same numbers. The `(int)` casts and the `26` height are untouched, so positions round the same way.

Outside the renamed names, the comments I touch still need to read correctly. The comment about `oppField` names the variable, so it must use the new name. The read-only comment mentions no variables and can stay as it is. I should also search the rest of the project for `pfn`, `poppf`, `x22` or `x33`, in case they appear in comments elsewhere. All of these are locals, though, so code outside the method cannot refer to them.

A test should build a new document of this form and pin down the things the rename must not move. That means the name, rectangle and attribute of every field the grid method creates, for each `bVisible` pattern in use, with the third and fourth columns still read-only. It should also check that the Opp field still has the following text field set as its KRS field.